When two callers ask the ID generator for new codes for the same table at the same time, they can both get the same codes. The current count is read before the row is flagged as busy. Nothing stops a second caller from reading that same count before the first one writes back its new value. Each call should reserve its own range of codes, with no overlap. The fix must work whether or not the caller already has a transaction open. A failure partway through must not leave the row marked busy or the count half-updated.

Right now the routine reads the s_idgenerator row for the table into objInfo. It then sets memo='1' and works out shortname, length and currentcount from the values it read before setting that flag. It writes currentcount + nNum back with memo reset to '0'. The memo flag is only written, never checked, and none of these steps runs inside a transaction. So two callers can read the same currentcount, both add nNum, and hand out the same range of codes. If anything throws between setting the flag and the final update, memo stays '1' for good.

I could make other callers spin until memo goes back to '0', since the flag hints at that. But polling is fragile, and it still leaves a gap between the check and the read. Instead I'll use the database's own row lock. I'll run the flagging update, a fresh select of shortname, length, currentcount and memo, and the final update all in one transaction. The first update takes the row lock, so a second caller blocks on its own flagging update until the first commits. It then reads the committed count. I'll take the values from this re-read and not from the earlier objInfo.

If HasTransaction is already true, I join the caller's transaction and neither commit nor roll back, because ending it is the caller's job. Otherwise I call BeginTransaction, then EndTransaction(true) on success and EndTransaction(false) in a catch that rethrows. A rollback also undoes the memo='1' flag. Tests should check three things. Two concurrent requests for the same table must get ranges that don't overlap. After a failure, currentcount and memo must be back to what they were. When the caller owns the transaction, it must still be open after the call.